The getter that counts image dimensions keeps its running total in a local called `num`, which says nothing about what it holds. Please rename it to something descriptive so the counting logic reads clearly. The returned value must not change.

The property starts a counter at 2, because X and Y always count even when invalid. It then adds one for each of Z, C, T, S, R, I, H, B and V only when that dimension is valid and its size is above 1. M is never counted. The comment explains these rules, but the local they apply to is just `num`, so the reader has to connect the comment to the variable on their own. Renaming it to `dimensionCount` makes the returned value describe itself.

This is purely a rename inside one getter. The conditions, the starting value and the return stay exactly as they are, and since the variable is local, no callers or other files need touching. I am deliberately not restructuring the repeated if-chain into a loop or table, because that would risk changing behaviour in a change meant only for readability. Any existing tests on the dimension count should still pass without modification.